When ValiFrame runs on a Windows machine set to a locale that writes decimals with a comma, such as German or French, the oscilloscope channel commands send numbers like "0,5" rather than "0.5". This affects channel offset, range, scale, probe skew, display settings, external probe gain and offset, the internal termination voltage and the InfiniiSim bandwidth. The instrument rejects these values or misreads them. Every numeric value sent to the instrument should use a period as the decimal separator whatever the operating system's regional settings are, so measurements give the same results on any machine.

In this channel class every setter builds a SCPI string by concatenating a double straight onto the command header. Examples are m_Chan + ":OFFS " + offset, ":RANG " + range, ":SCAL " + scale, ":PROB:SKEW " + skew and the display OFFS/RANG/SCAL setters. The same pattern appears in the external probe gain and offset pair, the VTERm command for internal termination, and the ISIM:BANDwidth command. String concatenation in C# calls double.ToString() with no arguments. That formats the value with the current thread's culture, so on a comma-decimal system a value such as 0.25 goes out as "0,25". SCPI expects a period. A comma is also the argument separator, which matters for commands like PROB:EXT:GAIN "<value>, RATIO" and VTERm "INT,<voltage>": there a localized number turns into an extra argument instead of an error the user would notice.

I want the fix to be explicit at each call site. Every double becomes value.ToString(CultureInfo.InvariantCulture), and I add a using for System.Globalization. There are other options. I could set the thread culture once somewhere central, but that reaches into code I don't own and changes the UI's formatting too. I could have SendCommand rewrite commas, but that would corrupt the commas that really are separators. Invariant-culture formatting at the point of formatting is local, easy to review, and matches how the other instrument files are being handled.

There is one spot to watch in the scale setter. In the branch that sends RANG, the value is the expression scale * 8. I have to put parentheses around it before calling ToString, so that I format the product rather than the 8 alone. Enum arguments such as terminationType, and the string unit in the probe scaling command, stay as they are: enum names and strings are not affected by culture. Invariant culture still uses the "R"/"G" style, so very small or very large values come out in exponent form, such as "1.5E-09". Instruments of this kind probably accept that form, and it matches what the trigger code already documents. NaN and infinity would print as "NaN" and "Infinity". The old code would have sent culture-dependent text for those as well, so nothing new appears there.

Other setters elsewhere in the project need the same treatment: the acquisition bandwidth and its restore path, the points and sample rate command, the AUX DC voltage, the CTLE equalizer parameters, and the trigger setup, hold and transition values. Those files also need the Globalization import where it is missing. The getters that parse instrument responses probably have the mirror-image problem with double.Parse, and they still need a look in a separate pass.

The tests should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. They should then call each setter against a fake that records what SendCommand receives and assert the exact strings. Two cases are worth pinning down in particular. One is the scale branch, which should produce ":RANG " followed by eight times the scale with a period. The other is the gain command, which should keep exactly one comma, the one before RATIO or DEC. A small value such as 1e-9 should also be checked so the exponent form is fixed in the tests.

Finally, I'll search this file for any remaining concatenation of a double into a command string. That way no setter is left depending on the machine's locale.